The scripted playthrough checks and the game code refer to items by bare numbers, such as 8 for the Whetstone, 13 for the Knife and 0 for the Ember Rope. Skills are numbered the same way, so a number like 8 can mean either one. The numbers are easy to misread, and one comment already names the wrong spell for the id it sets. I want every item reference in the playthrough script to say which item it means. The checks and their failure messages should stay exactly as they are, so a mismatch can no longer hide behind a number.

Right now the scripted run calls R.Game.DebugSetLevel, R.Game.Level and R.Save.items.Contains with raw integers. In A1-2 it sets levels 9 and 12 for the spells shot, and the comment calls them Heal and Flame Pulse. In A1-4 it requires level 8 after the Bone Pit chest and then sets 13 to level 5 for the masteries shot. The Stage 4 checkpoint check wants 13 at 5 or more and 8 present. The boss section looks for 8 and 7 in the save, then 0 from the boss chest. The Act II end checks 1 and 6. Only the failure strings and the A1-2 comment tell you which item a number is supposed to be.

The same numbers are shared across files. The game code passes 6 to Level for Shadow Step. The start of an attempt hands out item 13 as the loadout. The icon table is sized with a literal 14, and the journal badge prints "/ 14 found". Skill ids go through Has() as a separate space, so Has(8) and Level(8) mean different things. That makes this the easiest mix-up to make. The comment that pairs 12 with Flame Pulse shows the drift has already started: 12 is Rage.

I'm going to use one set of named constants, Items, for item ids, and a matching Skills set for skill ids. Every call site will use these names. I'm not switching to an enum because the save stores plain List<int> for items. Containers and methods like Contains, StartAttempt and DebugSetLevel take ints, and casting at every call would only add noise. Int constants keep the stored values and signatures unchanged. In this script the substitution is mechanical. Heal is 9, Rage 12, Whetstone 8, Knife 13, Charm 7, Rope 0, Sling 1 and Boots 6. I'll fix the A1-2 comment to say Heal and Rage, so it matches the id it really sets.

Some numbers that sit beside item ids are not item ids. RoomIndex == 6 and Campaign.Rooms[6] are room indices. greatLanterns.Contains(2) is a lantern number. d.deaths != 2 and d.worldStage != 2 are counts and stages. The second list passed to StartAttempt, new List<int> { 1 }, is probably a spell or skill list, not items. All of these stay literal. The failure messages keep their current wording, so logs read the same as before.

The other files need the matching rename. Has(11) becomes Skills.Afterimage and Has(8) becomes Skills.LightStep. Level(6) becomes Items.Boots, and the nearby comments change to match. The ItemIcon array and its slots use the named ids, with the array sized by Items.Count instead of 14. The journal badge and the starting loadout use the same names. Each constant's value has to equal the number it replaces, or existing saves will quietly point at different items. Other uses of bare item or skill numbers in files I'm not touching here still need a look.

The behaviour should not change, so the test is the scripted run itself. It should still pass the Whetstone, checkpoint-gear, boss-chest and Act II unlock checks, and still take the spells_cast and combat_masteries shots. On top of that, a small check could tie each named id to its icon slot and confirm Items.Count equals the icon array length. Then a renumbering would fail loudly.